Every SOAP client method in these APIs repeats its own wait-for-reply-or-time-out code. That makes the timeout and cancellation behaviour hard to change or keep consistent across services. The goal is one shared behaviour for waiting on a reply, with each call keeping its current result handling.

Today each method resets `_cancelToken` and, if `CallResult` is not null, calls `CallResult.Wait(WaitTimeSpan, _cancelToken.Token)`. When that returns false it throws `TimeoutException("No Response")`. Then it returns the result or throws "No Response Result". The same check appears in every method of every service client. Any change to how waiting works, such as how cancellation or a faulted task surfaces, would mean editing dozens of copies. I'll move the wait into a single `WaitForReply(CallResult)` helper. It probably belongs in the shared base that already owns `WaitTimeSpan` and `_cancelToken`. A per-file helper would only move the duplication.

At first the helper must keep the current contract. A timeout still throws `TimeoutException("No Response")`. A cancelled token still ends the wait rather than hanging. The null-result check and the per-call result mapping stay at each call site, because they differ, for example `Body.VoucherResult` versus `cancelTransactionResponse`. Every client file changes the same way. Tests should pin down that a timeout gives the same exception and message, a completed call returns its result, and a null result still throws "No Response Result".